Mode 3 TXT instrument files are named like T20210329090000.txt, and their timestamp comes from the file name. Today that parsing only works when three extra characters follow the 14 digits, so correctly named files fail. Reading also stops at the first blank line, so later results are silently lost. Splitting a value such as "12.5合格" can damage the text part if the numeric part appears in it again. Each file should load fully, with every record stamped with the time in its file name.

The reader collects lines with `while (!string.IsNullOrEmpty(value = sr.ReadLine()))`, so the first empty line ends the read just as end of file does. Everything after a blank separator is dropped without any error. I want the loop to stop only when `ReadLine` returns null. Blank lines then reach the row-building code, so I need to check that it skips or tolerates an empty line rather than adding a blank row. The sibling readers get the same loop change, so behaviour stays consistent across formats.

For the timestamp, both mode-3 branches take `strFilePath.Substring(strFilePath.Length - 21, 21).Take(14)`. That only lines up with a name carrying three extra characters before ".txt", such as T20210329090000123.txt. The comments document T20210329090000.txt, where the 14 digits plus ".txt" make exactly 18 characters. So the offset should be `Length - 18` with a length of 18. A name that doesn't match still fails in `ParseExact`, as it does now.

In the nine-field case, the code writes `strSprit` into one column and `strValue.Replace(strSprit, "")` into the next. Replace removes every occurrence of the split-off part, not just the leading one, so a repeated substring inside the text gets eaten. Taking `Substring(strSprit.Length)` drops only the prefix. That assumes `strSprit` really is a prefix of `strValue`, which I should confirm where it is built, including when there is no leading number.

Tests should use a file named T20210329090000.txt and check the first column is "2021-03-29 09:00:00". They should also cover a blank line followed by another nine-field line, such as "1 2 3 4 5 6 7 8 合格", and assert that every data row is read.